The load-cell test steps in the TC components each use their own names for test status, event services, wait modes and node IDs. This step still uses the older names: the normal/abort/killed status values, parameter-report and notification services, and the older node identifiers. The other steps are moving to one shared vocabulary, so this step falls out of line and may stop building against the shared libraries. It should use the same status values, axis-settled move events, kill-switch event and node names as its siblings. Its behaviour must stay the same: move, plot, stop on chart close or kill switch, and return.

Right now this step starts with `_testStatus` set to `Dna2DLib.TestStatus.testStatusEnded_Normal`. Both `MonitorLoadCell` and the plot loop run only while the status equals that value. Closing the chart sets `testStatusEnded_UserAbort`, and the kill-switch thread sets `testStatusEnded_Killed`. Any value other than the "running" one ends both loops. That is the only thing the status drives here, so the running value needs to be clearly distinct from the stop values. The name "Ended_Normal" for a test still in progress is also misleading.

The sibling steps now use `TestStatus.InProgress` as the running value, and set `Cancelled` or `Failed` when the chart dialog closes. I map Normal to InProgress, UserAbort to Cancelled and Killed to Failed. Chart close is an operator action and the kill switch is a fault, so this keeps the two stops apart the way the old names did. The loop conditions stay simple equality checks against InProgress. The comments that still mention Normal, UserAbort or Killed need a look, so the wording follows the new names.

The move waits are the more substantive part. The X and Z moves currently arm an `EventSet` on `ServiceTypes.SERVICE_PARAMETER` with `X_AXIS_POS_PARAMID` or `Z_AXIS_POS_PARAMID`. That means they wait for a position parameter report, not for the axis to finish moving. Another sibling already waits on `ServiceTypes.Axis` with `AxisEvents.PositionMoveDone`, and the siblings are converging on `AxisEvents.AxisSettled`. I use `AxisSettled` for both axes so this step waits on the same move-complete condition as the others. The 10-second timeout and its exception stay. So does the ordering where `Activate` is called before `Position`, since that ordering is what keeps a fast event from being missed. `WaitForAll` becomes `EventSet.WaitTypes.All`. Each set holds a single event, so All and Any would behave the same; I still keep All to match intent.

The kill-switch listener now waits on a notification service with `MechCNotifyId.MSP432_NOTIFY_ADC_KILL_SWITCH`. The equivalent in the shared vocabulary is the `AdcBasedMotion` service with `AdcBasedMotionServiceEvents.KillSwitchStoppedMotor`. I qualify that enum with `Dna2CSharp` to avoid any ambiguity. The wait mode becomes `Any`, and the 600000 ms wait stays. Once this file no longer uses `MechCNotifyId`, the `StepInterfaces.Mechatronics` using probably has nothing else to serve here and can go. I should confirm nothing else in the file depends on it. The node constants also change: `NodeIdDRMAIN`, `NodeIdDRZLim` and `NodeIdDRXAxis` become `DRMaster`, `AxisZ` and `AxisX`. `InitializeNodes` still builds all three containers on every Execute. I also drop the `Dna2DLib.` prefix on `TestStatus`, both in the field type and in the comparisons, to match the other steps. I need to check that the unqualified name resolves to the same enum given the usings that remain.

One thing I should not assume is that `AxisSettled` fires for every position move, including the short X move of 500 and the Z move by `_stageHeight`. If it only fires under some conditions, the 10-second timeout would start throwing. That needs checking against the axis service before I rely on it. I also need to check whether a position command issued while the axis is already at the target still produces the event.

A test should pin down three things. First, the status is InProgress before either background task starts, so neither loop exits immediately. Second, closing the chart leaves the status at Cancelled and a kill-switch event leaves it at Failed, and both loops end in either case. Third, each axis move waits on the Axis service's settled event for the correct node ID and throws on timeout. Checking the kill-switch event's service and ID against what the Z node actually sends is also worthwhile, since a mismatch there would mean silently never stopping.